BuySpellTips and its sibling BuySkillTips are hard to read in a few places. There is a needlessly explicit delegate construction and a loop that uses generic names like array and i for the win/lose panels it refreshes. Tidy these so the intent is obvious, keeping behaviour identical in both classes.

Right now buyEnergy is assigned with an explicit new UnityAction(BuyEnergy). C# method group conversion produces the same delegate, so assigning BuyEnergy directly says the same thing with less noise. Further down, after the energy is added, Resources.FindObjectsOfTypeAll(typeof(WinLosePaneCallBack)) collects every win/lose panel, inactive ones included, as the existing comment explains. The loop then calls BackRoundRefreshAsset on each. The names array and i hide what is being iterated. I'll call them panels and panel. I'm keeping FindObjectsOfTypeAll rather than switching to something like FindObjectsOfType, because the point is to reach inactive panels as well.

BuySkillTips has the same two patterns, so I'll make the same edits there to keep the two classes parallel. Nothing here changes behaviour. The main check is that buyEnergy still compiles as a UnityAction and that the listeners wired to it still fire. No new test is needed beyond confirming that hidden panels still refresh after buying energy.